Group writing ("Записать") over a range of Modbus addresses gives a confusing log and a wrong progress bar. Every address repeats the "Старт записи конфигурации" and range lines and the "Запись конфигураций завершена" line. The progress bar is reset for each device, so it never moves past one step. The log should show the start and range lines once, then one result line per address, then the completion line once. The progress bar should count up across the whole range so the user can see how far a long run has got.

backgroundWorker1_DoWork loops over the addresses from startAddressBox to stopAddressBox and calls WriteConfiguration(i) once per address. WriteConfiguration does the run-wide setup itself. It calls SetProgress(0), logs the start and range lines, sets progressBar1.Maximum through Invoke, and declares a local calc = 0. It then logs the completion line at the end. Because all of that runs once per address, the header and footer repeat for each device. The local counter also starts at zero every time, so SetProgress(++calc) always reports 1 and the bar never gets past the first step.

I'm moving the reset, the two header lines and the Maximum setting to the top of DoWork, before the loop, and the completion line to after the loop. WriteConfiguration is then left with the per-address work and its own result line. The counter has to outlive a single call, so calc becomes a field on the form. DoWork resets it at the start of each run, so a second press starts from zero. I could pass the counter in and out of WriteConfiguration instead, but its increments sit inside its own try/catch paths, and a field is the smallest change that keeps those increments where they are. Only the worker thread touches calc.

One thing still needs a look. Maximum is now set even when start is above stop and the loop does nothing, so I should check what values the boxes allow there. A test should press the button over a range with one answering device and one missing device. It should then check that the log is exactly the two header lines, one line per address, and the completion line, and that the bar's Maximum and Value both equal the address count.